Clean up the tab setup in the main tabbed page. It has an unused local that grabs the current App. It also has a local scanner-page variable named in PascalCase, as if it were a type or property. This is a readability cleanup across the UI pages and should not change behaviour.

In PopulateTabs, the first line casts Application.Current to App and stores it in app. Nothing else in that method uses it, as far as the lines show, so it is dead code that only adds noise. The scanner tab is held in a local called ScannerPage. That reads like a member or a type and clashes with the camelCase used by travelListPage and pendingListPage right beside it. I'll drop the unused app local and rename the variable to scannerPage. The Title, IconImageSource "icon_qr" and the Children.Add order stay exactly as they are, so the tabs come out the same.

This matches the rest of the sweep. In the other pages, opaque field names like pt and xz become leftToolbarItems, and menuGuardar becomes logoutButton. Cases that held SelectedItem in an object before casting or pattern-matching now use it directly. I considered also removing the redundant Title assignment, since the object initializer already sets it. But that goes beyond naming, so I'll leave it. No test should change. A quick check that all three tabs still appear with their titles and icons is enough.